The route-opening service in the VelnoZa app still calls its backend with plain `http://` addresses. This covers listing, fetching by id, filtering by date, by administrator and date, or by date and route, the record count, and the calls that send or change a record by ID. The API is meant to be reached over HTTPS on the same host and port, and the other service classes are moving there together. Every request this service makes, each of which carries the user's bearer token, should go to the HTTPS form of the same endpoint. Paths and query strings stay the same.

Today every method in this service builds its address from a hard-coded literal that starts with `http://transit-server.example:9644/api/`. Before each request it sets `client.DefaultRequestHeaders.Authorization` to a Bearer header from `App.Token_Seguranca_Jwt`. The read methods pass a string URL to `GetStringAsync`. These cover the plain `rota_abertura` list, lookup by `idAbertura`, the `data/'…'` filter, the `id_usuario_administrador/…/data/'…'` variant with its duplicated query parameters, the `data/…/rota/…` filter, and the `ContaNumeroRegistros` count. Three other methods keep a `_url` template with `{0}`, format `rota_abertura.ID_ROTA_ABERTURA` into it, and wrap the result in a `Uri`.

The need is simple. These literals pin the scheme to HTTP, so nothing this class sends uses HTTPS, while the backend is meant to be reached over HTTPS. Because the scheme is repeated in each method and not taken from one place, every literal has to change. Missing even one would leave that single call on the old scheme, and the problem would be easy to overlook.

The repetition suggests an obvious alternative: pull the base address into one shared constant or config value and build every URL from it. I'm not doing that here. The sibling services each hard-code their own host (`api.transporte.example`, `transporte-api.example`, `api-server.example`, `transit-api.example`), so one shared base would mean a cross-cutting refactor that merges or reconciles those hosts. That decision is bigger than this task. I'll change only the scheme in each literal and leave host, port 9644, paths, the single-quoted date segments and the query strings exactly as they are. The result is easy to review, and the only behavioural change is the transport.

There are edge cases to keep in mind. The port stays 9644, so the server has to accept TLS on that port. If it only speaks HTTP there, every call will fail at the handshake. The methods that use a `Uri` from `string.Format` behave the same way as long as the formatted string parses, and switching the scheme doesn't affect that. The device also has to trust the server's certificate. A self-signed certificate would make `GetStringAsync` and the formatted-URI calls throw, and each method's exception handling still needs a look to see how those errors reach the user. I'm not changing how the quoted `_data` values are put into the paths. That stays as it is.

Other files change alongside this one. The report, RotaMonitor, Instituicao and Rubricas services get the same scheme swap, and more services probably need it too. I should search the whole project for any `http://` literal pointing at port 9644 so no call is left behind. I also want to check whether the platform projects carry cleartext-traffic exceptions for these hosts. Those may become unnecessary, but removing them is a separate decision.

A test should pin down that every URL this service builds starts with `https://` and that everything after the scheme is unchanged. That covers host, port, path segments, the quoted dates, `_intRota`, the administrator id and the query parameters. With an HTTP handler stub injected into the client, each method can be called and the recorded request URI asserted. A cheap extra guard is a test that scans the service sources for `http://` literals and fails if any remain.